Coloring the legend markers in the supply-detail consumption charts leaks into other views. The shared drawables they use keep the last color set anywhere, so other screens and other chart instances show the wrong color. Each view's color should stay with that view.

In the chart's setup method, imgore.Drawable and imgFree.Drawable are cast to GradientDrawable and recolored with SetColor, using coloreOre and coloreOreFree. Drawables loaded from the same resource share one constant state. So SetColor on one instance recolors every other view that uses that shape, including other charts and the fragment's legend dots. The fragment has the same problem: fullDot.Background goes to ChangeBackgorundColor, and emptyDot.Background gets its fill and stroke set. Both happen in two places, month mode and hour mode.

My fix is to call Mutate() before recoloring. That gives each view its own state and keeps the existing resources as they are. The other option is to build a new GradientDrawable in code each time, but that would copy the shape definition. Mutate returns the same instance, so it is cheap to call again when the chart is rebound. The hard cast on emptyDot still throws if the background is not a GradientDrawable, and so does the null dereference after `as` in the chart. Those behaviors don't change. A test should show two chart instances with different colors, each keeping its own color.